Code in the entity classes that builds up a person's jobs and charges, and that collects jobs or charges across several people, casts each collection to ArrayList before adding to it. This is noisy and easy to copy wrongly. The collections should be filled by calling their own Add directly, with no change in which items end up where.

When this file loads contacts, each jobSummary row whose contact is found is added to that contact's Jobs and each charge row to its person's Charges, but only after a cast to ArrayList. The loops that gather every person's jobs or charges into one result cast to ArrayList in the same way. The collection classes probably expose Add themselves, since the charges code elsewhere already calls this.charges.Add(_c) with no cast. So the casts only add clutter and a runtime cast that can fail. I'll call Add on the collections directly. Other files repeat the same cast pattern and need the same cleanup, including the leg charges and the unbilled-charges filter.

Behaviour has to stay exactly as it is. Job summaries for unknown contacts are still dropped by the null check. The charge loop still has no such check, so an unknown PersonID fails as it does today. I'm not fixing that here. A test should load contacts with jobs and charges and check that each person's Jobs and Charges, and the aggregated results, hold the same items in the same order as before.